Every test that derives from the shared host test base gets the pavement-markings item-type library created during setup. Because of that, no test can start from a file that has no library, or an older one. Tests are needed that check creating the library from scratch and upgrading an older item type. Those tests need the host to come up without creating it.

Right now the HostTest constructor makes a temp config home, adds levels, loads the add-in, reads the AEC merge database and then always calls new PayItemItemTypes().Create(). That call suits most fixtures, such as the placement and pay-item tests, which expect the item types to be there already. The load tests need the opposite. They want to call Create themselves and check that it returns true, that PMTIT gets all nine properties, and that UnitOfMeasure defaults to "LF". They also want to build an older library with only "Pay Item" and check that Create adds Alignment to it. None of that can work if setup has already built the full library.

I'll give the protected constructor an optional bool, createItemTypes, that defaults to true and guards the Create call. Other existing subclasses don't change. LoadTests passes false through base(false). I'd rather do this than delete the library inside the test, because it keeps setup simple and avoids relying on deletion working cleanly. The key tests to lock down are the upgrade case, where Alignment reads blank on an existing element and the old Pay Item value is kept, and the fresh-create case.